The domain classes in the selbeZa namespace still carry the `zenlelix` prefix in their type names, base types and overridden members. Examples are `zenlelixCodiceImposta`, `zenlelixObject`, `zenlelixComponent`, `zenlelixCheck` and the `zenlelixType()` override. The rest of the codebase is moving to the `csi` prefix, so these names are now inconsistent and confusing to anyone reading or extending the model.

The tax-code class and its siblings should use the `csi` naming throughout. Behaviour must not change: validation messages, type ids, table names and the add-or-reuse semantics all stay as they are.

The tax-code class today derives from `zenlelixObject` and takes a `zenlelixComponent` in each of its three constructors. It overrides `zenlelixType()` to return 246. `copyFrom` casts its argument to `zenlelixCodiceImposta` and copies Nome and Descrizione. `getCheck` returns `zenlelixCheck` results: on insert it first rejects a Nome already counted by `component.getDataCount`, then in every mode it rejects a blank Nome and then a blank Descrizione. The static `add` looks the record up by Nome with type 246. If it finds nothing, it creates a row, applies defaults, sets the two fields and registers the new object.

None of that logic is the problem. The problem is naming. The base hierarchy this class depends on is being renamed to the `csi` prefix. That covers `csiObject`, `csiComponent`, `csiCheck` and the virtual `csiType()`. Once it is renamed, this file no longer compiles against it. The other domain classes are being renamed in the same sweep, among them the account class, the price-list entry and the wall element, so this one has to follow.

I could keep the old names through aliases or thin forwarding subclasses. That would leave two vocabularies in the codebase and defeat the point of the rename. Overrides also can't be aliased: `zenlelixType()` has to become `csiType()` to keep overriding the base member. So I'm doing a straight rename. The class becomes `csiCodiceImposta`, the parameter types and local variable names follow, and `zenlelixCOB`/`zenlelixObj` become `csiCOB`/`csiObj`. That keeps the code readable without changing its structure.

Some things must stay exactly as they are. The literal 246 appears twice: in `csiType()` and again hard-coded in `add`. Both must keep that value. The same goes for the 1037 returned by the other override, the table name "CodiciImposte" and the category constant. The Italian messages in `getCheck` keep their current wording and order, so the insert-only duplicate test still wins over a blank-field failure, as the doc comment says. Comments and docstrings describe behaviour rather than the prefix, so they need no edits here. In other files, some comments still mention the old prefix; that is cosmetic.

Some follow-up lies outside this file. Anything that instantiates or casts to the old class name needs updating, and so does any factory that maps type 246 to a class. I probably need to search for leftover `zenlelix` identifiers in the project after the sweep. Persisted data keyed by type id or table name is unaffected, because those values don't change. Anything that stores the CLR type name itself, such as designer serialization or reflection-based lookups, still needs a look.

For tests, I'll pin down these checks. `csiCodiceImposta.add` returns the existing instance when Nome is already present and ignores the new Descrizione. It creates and registers a new object otherwise. `getCheck(checkMode.insert)` on a duplicate reports "Nome già esistente" even when Descrizione is blank. Outside insert mode, a blank Nome yields "Nome non assegnato". `csiType()` returns 246. `copyFrom` copies both fields.